In the collections dialog, running under Mono, the list of collections loses its selection whenever a collection is added or deleted. The dialog then works against a row nobody chose. The currency button can show the wrong text, and closing the dialog may not switch the main window to the collection that was current.

The selection should survive adds and deletes, including deleting down to a single collection and then adding a new one. Closing should then show the collection that stayed current. The new collection and the surviving one should keep their own currencies in the database file.

The dialog shows the collections in `lbxDatabaze`, and a grid `dgvDatabaze` is bound to the same table. The selection handler disables `btnRemove` only when the list holds exactly one item. It then reads `dgvDatabaze.CurrentRow` to decide whether to go on, and takes the currency for `btnMena` from that row's "Mena" cell. The add handler creates a row through `NewDatabazeRow` and appends it with `AddDatabazeRow`. The remove handler deletes the collection's records through `AdapterZaruky.DeleteByDatabaze` and then deletes the row with `FindByJmeno(...).Delete()`. Nothing touches the list selection after either change.

Under Mono the list box drops its selection when the bound table changes. The binding's current position still points at a row, but the list no longer reflects it. The handler, meanwhile, trusts the grid's current row. As a result the currency text and whatever closing the dialog uses can come from a row the user can't see selected.

I don't want to pick a row by name after an add, or jump to the first item. The binding context's `Position` for `CeDatabaze2.Databaze` is the one place that still knows which row is current. So after `AddDatabazeRow` and after the `Delete()`, I'll set `lbxDatabaze.SelectedIndex` from `BindingContext(CeDatabaze2.Databaze).Position`. For the same reason the handler should read the currency from `lbxDatabaze.SelectedItem` as a `DataRowView`, not from the grid. It should also bail out when there is no selected item, because the list is what the user acts on. The fix after `AddDatabazeRow` gets a short comment naming the Mono behaviour, so nobody removes it as redundant.

There are edge cases. Deleting down to one collection leaves `btnRemove` disabled, and the handler must still update the currency text for the survivor. The early exit on an empty selection covers the moment during a table change when nothing is selected yet. I'm not yet sure whether adding a row moves the position onto the new row. The test will settle that by expecting the previously current collection to remain current. The rename and clear paths probably deserve a look for the same issue, but they don't insert or delete rows.

The collection test gets reshaped to hit the bad case. It deletes both "treti" and "druha", which were added earlier in the session, so only one collection remains. It then adds "ctvrta" through the add button and waits for two entries. It closes without selecting anything by hand, so the main window must switch to "domov" purely from the preserved selection. The check on the record file moves ahead of the deletions, since records change in the file at once. It still asserts one record in "domov" priced 50 and 75.

After closing, the test asserts the title ends with "-db  domov", the caption is "Spotřebič", and the price ends with "50,00 EUR". The drop-down must list "všechny", "domov" and "ctvrta". Reading the `Databaze` table back through `AdapterDatabaze` must give exactly "ctvrta Kč" and "domov EUR", which pins that each collection's currency was stored correctly. The later drop-down step then expects "ctvrta", not "druha", as the collection with no records.